Three problems in the main window need fixing. If the user imports a crossover file saved for a different driver (say, a woofer file on the Tweeter tab), it is refused, but afterwards editing crossover parts no longer updates the system response. "Clear/reset all crossover settings" also wipes the loaded driver response and impedance files, so the user has to load them again. And after choosing a new frequency range and reloading the files, the system is not computed for the layout that is still selected. All three should behave sensibly, and UI tests should lock that in.

Right now the tweeter import does `mySessionData.Data = mySessionData.ReadCrossoverFile(drivers.tweeter, ...)`. When the file belongs to another driver, the read refuses it and probably returns nothing useful. That result still overwrites the session data, and the window seems to be left in init mode, so later edits are ignored. The fix is to stop assigning the return value and let the read update the session itself only when it accepts the file. A refused file then leaves the session as it was, and init mode can end normally.

The clear-all problem has a different cause. InitFormTwtr, InitFormMid and InitFormWfr each call ClearFiles on their tab's filename boxes and load buttons, and the reset-all-crossover path probably runs these per-tab inits. That turns a crossover reset into a driver unload. I will move those ClearFiles calls into InitFormSys, because that is the "new project" reset, where emptying every tab's files makes sense. The per-tab inits then only reset crossover state, and their summaries should say the file names stay. I still need to check that every new-project path goes through InitFormSys, so that no path relied on the per-tab inits to clear files.

For the frequency range, the handler calls NewRange.FormDialog() and then builds a fresh `Drivers`. Only a layout choice configures the drivers, so the new ones do not know about the "Parallel Two-Way" layout still shown in typeConfigSelect. I will call SetCircuitConfiguration(typeConfigSelect.Text) straight after creating them. Re-firing the combo's change event would be the other option, but it may carry side effects and could do nothing when the selection itself has not changed.

I will write three tests, sharing a helper that drops the same flat FRD (90 dB) and ZMA (8 ohm) files onto the tweeter and woofer load buttons. Another helper answers message boxes: a 200 ms timer looks for a form whose type is named MessageBoxForm and clicks the button with the given text. It runs on the UI thread, so it fires while the modal loop pumps messages.

The first test sets the tweeter tab, answers "OK", feeds a file whose header names Woofer through TargetTests.AnswerFileDialog, and clicks importXoverTwtr. It then asserts that init mode is off. Next it picks a first-order high-pass, takes the SPL at the first frequency at or above 2000 Hz, sets twtrXover1mHuF to 10 and asserts that the value changed. The second test sets a part value, answers "Yes" to the reset, and asserts that the part is 0 while filenameTweeterFRD and filenameWoofer1ZMA still hold the dropped paths.

The third test drives the Frequency Range dialog from a timer. It finds the dialog by its title, fills its numeric boxes in control order with 20, 15000 and 300, and accepts; that reliance on control order is fragile and I will note it. It then reloads the files and asserts 300 SPL points. It also asserts about 4 ohms at index 100, to one decimal, because two 8 ohm drivers with no filter parts in parallel give exactly that when the layout is applied. FrequencyRange.dynamicFreqs is static, so the test saves it and restores it in a finally block, so other tests are not affected.